Two UI behaviours in the general-behaviour scripts are broken. When a button's flash ends, whether it is stopped by FlashOff or runs out on its own, the button should go back to its normal brightness. Today it can stay dimmed or frozen mid-flash. FlashOff should also be harmless when no flash is running. Holding a RepeatButton should fire clicks every frame only after roughly a half-second hold. Today it fires from the very first frame.

In the highlighter, the flash coroutine's final step sets colorMultiplier to 0 when the flash finishes, which blacks the button out. FlashOff only stops the coroutine, so the multiplier stays wherever the last frame left it. It also passes flashOnCoroutine to StopCoroutine even when it is null. I'll make the natural end write 1 and have FlashOff restore 1 as well. FlashOff should return early when nothing is running. In RepeatButton's not-yet-due branch, the code assigns m_RepeatInterval = Time.deltaTime and invokes onClick on every frame. That defeats the hold delay. It should only accumulate deltaTime, so clicking begins once the threshold in the other branch is reached.

The existing tests only checked that the multiplier was frozen after FlashOff, and that pressing gave 5 clicks over a few frames. I'll change them. The highlighter test should assert the multiplier is exactly 1 right after FlashOff, is still 1 a few frames later, and is 1 after a short FlashOn(0.2f) has run out by itself. The repeat test should step once, press, wait until the first click arrives, and assert that more than half a second has passed. The 5-clicks-over-4-more-frames check still pins down per-frame clicking after that.